A page size on its own cannot say which page-size group it belongs to. Clients that list page sizes also have to repeat the same visible, active and tag-type check whenever they filter groups. I want the group reachable from the page size, and that filtering rule kept in one shared place.

Today LantavoPageSizeHelper and LantavoPageSizeGroupHelper are empty subclasses of LantavoPageSize and LantavoPageSizeGroup. So a client holding a page-size helper has no reference to its group. Each caller that picks out usable groups probably writes its own test against IsVisible, IsActive and TagType. I'll give the page-size helper a settable PageSizeGroupHelper property. The link then lives on the helper subclass in De.Lantavo.Common.Model and the base LantavoPageSize class stays untouched. Whatever builds these helpers, probably the page-size controller or the example client's page-size commands, needs a look so it fills the property in.

On the group helper I'll add IsActiveVisibleGroup, taking a nullable LantavoTagType. A null tagType means "any type", so the method returns IsVisible && IsActive alone. A value must also equal the group's TagType. A test should cover that null case, each flag off on its own, and both a matching and a mismatched tag type.